The form code for AnyWirelessConnect carries needless clutter. It builds the COM port number from a device ID by converting each digit character through an ASCII byte round-trip. It marks the switch display method `unsafe` although nothing in it needs that. It also casts bitmaps to `Image` before assigning them to picture boxes. This makes the code harder to read, pulls in an import only for the digit conversion, and may force the project to allow unsafe code. I want it simplified with no change in behaviour.

While scanning `strDeviceId`, the port-detection loop finds characters between '0' and '9'. For each one it wraps the character in a one-element byte array, decodes it with `Encoding.ASCII.GetString`, and appends the result to `strCOM`. Because the character is already known to be an ASCII digit, the round-trip gives back the same character. Appending `strDeviceId[i2]` directly to the string gives the same text. Once that goes, nothing else in the shown lines uses `System.Text`. I believe the import can then be dropped, but I'll confirm no other use of `Encoding`, `StringBuilder` or similar in the file before deleting it.

`ShowSwitch` is declared `unsafe`, but its body only loops over `vPicBtn`, picks a bitmap, assigns images, and calls `Module1.ToggleSwitch`. I see no pointers or fixed buffers, so the modifier does nothing and can go. Whether the project still needs "allow unsafe code" depends on other files, and I won't assume it. The `(Image)` casts on `bmpBtn`, `bmpBatBtn`, `EnableBmp` and `DisableBmp` are probably plain upcasts from `Bitmap`. An upcast is implicit, so removing the casts leaves the assignments unchanged. I'll confirm those fields and locals really are typed as `Bitmap` or `Image` so the code still compiles.

I'm not rewriting the digit filter with `char.IsDigit`. That method also accepts non-ASCII Unicode digits, which would subtly widen what ends up in the COM name. The explicit '0'–'9' range check stays. A test should feed device IDs such as one containing "COM12" plus stray non-digit characters and check that `strCOM` collects the same digits in the same order as before. The enable/disable and switch images should still update the same way.